In the MySQL connection-string parsing, the local variable `port` holds a 0-or-1 index shift rather than a port number. It sits right beside `DBPort`, which holds the real port, so it reads like the port itself and invites mistakes. Rename it so the code says what it means, with no change in behaviour.

In the MySQL branch, `conSections` is read as Database, Server, an optional Port, Uid, Pwd. The local `port` is 1 when there are at least five sections and 0 otherwise. It shifts the indexes for the username and password, and it decides whether `DBPort` takes `conSections[2]` or falls back to "3306". The trouble is only the name. A reader who sees `DBPort = port == 1 ? ...` next to `conSections[2 + port]` could easily take `port` for a port value and misuse it, for example by assigning it to `DBPort`.

I'm renaming it to `portOffset`. I'm keeping the current arithmetic rather than moving to something like a running index, because the comment above already explains the layout and a rename is the smallest clear fix. The logic stays the same: the `>= 5` threshold, the 3306 default, and the indexes 2/3 or 3/4. The variable is local, so nothing else needs updating. Existing tests for both the four-part and five-part strings should keep passing as they are.